The Aster futures user connection is split across several partial files that no longer agree on member names. Some refer to the ADL rank request and the listen-key expiry handler by names the class no longer uses, so the connection does not build. The partial files need to agree again.

In this file, the refresh that updates risk tiers and ADL levels fetches ranks through GetAdlRanksAsync, but only when positions is non-empty. Otherwise assetSymbols stays null and the request is skipped. The authorisation path subscribes UserListenKeyExpired to listenKey.OnExpired. The other partial files are converging on different names for the same things: LoadAdlQuantiles for the rank request, and OnListenKeyChangeHandler for expiry, which the teardown path also unsubscribes. I align both references here with those names. I won't add aliases or wrapper methods, because that would leave two names for each operation across the partials.

The subscribe and unsubscribe must refer to the same handler. If they don't, the disposal step that unhooks expiry before removing the key leaves a live handler behind. I still need to check that LoadAdlQuantiles returns AsterAdlRank[]? and that OnListenKeyChangeHandler matches the OnExpired delegate. A test should confirm that no rank request is sent when positions is empty, and that after disposal an expiry no longer reaches the connection.